The legacy data reader loses precision on non-integer columns. Reading a double or decimal rounds it to a whole number, so a stored fee amount like 12.34 comes back as 12. Entities loaded through the legacy data layer should get monetary and other fractional values exactly as stored, with no silent rounding.

Today both GetDouble and GetDecimal wrap what they read in Convert.ToInt64, for the direct reader and for the _dispReader.DataRecord path alike, so every fractional part is rounded away. The doc comments even call this out, and no caller should want it for a decimal amount. GetDouble also has a second fault: on the _reader path it reads through _reader.GetFloat, which narrows the value to single precision before the rounding happens. I want to return the executeFunction result directly in both methods. In GetDouble I'll also switch the _reader path to _reader.GetDouble, so it matches the DataRecord branch and keeps full precision. The early return of 0 before those branches stays as it is. Both doc comments need to say the value comes back as read.

Callers that quietly relied on the whole-number result will now see fractions. That still needs a look across users of this reader, though correct values are clearly what we want. The test should insert a row with decimal amounts such as 12.34 and 0.5, load it through the legacy DataOperation.Select, assert that both come back unchanged, and then delete the row.